In the camera-follow code, the two variables holding the human players' horizontal extent are named FurthestX and FartherestX. The names do not say which one holds the smallest X and which the largest, so the midpoint and offset logic is hard to read. It becomes easy to swap them when touching the level-dependent offsets. I want these values named for what they actually hold, with camera behaviour left exactly as it is.

Right now the update loop walks Players, skips AI, and tracks the lowest Position.X in FurthestX (seeded at 1000000) and the highest in FartherestX (seeded at 0). The camera's DesiredPosition.X is then their midpoint minus 1000 in the odd-level branch and minus 640 otherwise. After that, camera.Update runs before the managers that read it. The logic is fine; the naming is the problem. "Furthest" and "Fartherest" are near-synonyms, and neither says low or high. A reader has to reverse-engineer the comparisons to know that the first is the minimum. I'll rename them minX and maxX, which match the comparisons directly. That beats adding a comment, because a comment would leave the confusing names at every use site.

This is purely a rename of two locals inside one method. The seeds, the AI filter, the strict comparisons, and all three DesiredPosition.X assignments keep the same arithmetic. The existing comment about the 1000-versus-640 offset stays accurate. One edge case stays as it is: if there are no human players both seeds survive, and if all humans sit at X ≤ 0 the seed of 0 in maxX survives. That case is out of scope here. Since nothing behavioural changes, a test only needs to confirm that the desired camera X for a fixed set of player positions is unchanged on odd and even levels.